When a character is bought or unlocked from the character select screen, the model swapped into the lineup behaves differently from its neighbours. It bounces, draws the camera's attention, shows its projector shadow and emits particles, and its meshes cast and receive shadows. The rest of the lineup has all of this turned off. The new model should look and behave exactly like every other lineup model. Separately, the character select screen should not throw when it closes while no level manager exists.

When a pug is unlocked, the replace method reads the old model's position and rotation and calls DestroyImmediate on it. It then spawns the character prefab from LeanPool straight into pugs[pugCharIndex].charGameObject. Nothing else happens to the spawned object. The lineup set-up that OnEnable gives every model is skipped. That set-up disables CameraObjectOfInterest and BounceObject, disables the child Projector, stops particle emission, and switches shadow casting and receiving off on every MeshRenderer. So the fresh prefab arrives with all its gameplay behaviours live.

I'll keep the spawned object in a local variable and apply the same steps to it, each guarded by a component check, because not every prefab carries every component. Pulling OnEnable's set-up into a shared helper would be neater. For now I'm mirroring it inline next to the spawn, so OnEnable's own flow stays as it is. One thing I still need to check is whether OnEnable does anything beyond the steps I'm copying, such as scale or layer changes. If it does, those belong here too.

The teardown path calls LevelManager.instance.HasPlayerReachedGoalTile() without a null check. OnEnable, by contrast, guards that instance. I'll add the same guard so closing the screen without a level loaded doesn't throw.

A test should buy a character through the menu flow and then look at that character's charGameObject. It should assert that BounceObject and CameraObjectOfInterest are disabled on the replacement, which is the most visible symptom. Checking the renderer shadow settings would also be worthwhile.